The sharing code uses the service-type enumeration under several different spellings for the same service kinds. Some places write the type name as a prefix, some add an underscore after it, and a map-feature variant sits alongside the plain feature server. Nobody can tell which spelling is canonical, and the mix invites mistakes when a new publishing path compares or passes service types. I want one consistent, short set of member names used everywhere in the sharing module. Every item type must still map to the same kind of service and server as it does today.

In this file, several blocks turn a service item's ServiceItemType into an eSVCServiceType before staging or publishing. Web feature layers map to the feature server. Web tile layers and map image layers map to the map server. Elevation layers and video services map to the image server, and KML layers map to the KML server. Web scene layers and 3D tiles take a subtype from GetSubServiceType. A scene layer goes to the map server only when both IsByRefSceneService and IsByRefSceneSupported hold, and to the feature server otherwise. The tiling-scheme path passes the map server type to LoadTilingScheme. Each of these names repeats the enum's own name as a prefix.

The problem is that other sharing files spell the same members differently. One uses the eSVCServiceType_FeatureServer style. One compares against eSVCServiceTypeMapFeatureServer for feature-service items. One initialises its local variable with eSVCServiceTypeNone. With three spellings and an overlapping feature-server member, it is easy to compare against the wrong member. The overwrite warning dialog, for example, relies on a feature-service check to pick between the by-ref and table wording. The fix is to give the enumeration one set of plain names, such as FeatureServer, MapServer, ImageServer, SceneServer and VectorTileServer, and to have every caller use them.

I could keep the old names as obsolete aliases beside the new ones, but that keeps the confusion this work is meant to remove. Since every caller is in this module, I would rather rename in place and let the compiler find any reference I miss. The rename should be purely mechanical here. No condition, branch order, subtype string such as "ImageServiceLERC", or server-type choice in this file changes. Only the member names passed or assigned change.

There are a few edge cases. The KML member changes its casing to KMLServer, so a plain search for the old spelling will not catch every reference, and the compiler has to do that work. The local sentinel (eSVCServiceType)(-1) stays as it is in this file, so I need to confirm that -1 is still not a defined member of the renamed enum. The "none" member in another file becomes Unknown, and its underlying value probably needs to stay the same. The map-feature variant collapses into FeatureServer. I must make sure the overwrite-dialog logic and the item-info mapping still classify feature-service items the same way. That depends on how the enum and its consumers in the core assembly treat that member, so it still needs a look.

Beyond this file, the enum definition itself has to change, along with every sharing view model that names these members. That includes the orphaned-cache lookup, the configuration update path, the overwrite helpers and the code that sets flags from a service type. I also want to check whether any of these names are persisted or sent across a boundary as strings, since a rename there would change behaviour and not only spelling.

A test should check that each ServiceItemType, including the scene by-ref and by-value cases, still yields the same service type, subtype and server type as before. It should also check that the overwrite warning picks the same message, caption and help ID for feature, image and other service items. Beyond that, a clean build is the main guard against any old spelling left behind.